The XML settings code for the job list, and the log writer, are hard to read and maintain. The job loader stores every attribute in a cryptic two- or three-letter local (idd, cfs, iptf, ks, ctff and so on). Other names mislead: the root element is called sampleElement, the job node list is called employeeNodes, and the log writer has a flag named problem that is true when the folder is fine. I want the names cleaned up so each one says what it holds, and leftover clutter removed. Loading, saving and logging must behave exactly as they do today.

The job loader walks the child nodes of the XML document. For each node named "job" it reads about forty attributes through GetAttributeValue, converts them, and fills a new DataRow in dtJobs. The conversion rules are these. A boolean is true only when the text upper-cases to "TRUE". A missing or bad integer becomes 0, except that KindOfSort falls back to 2, Counter to 1 and BlockSize to 1000. ScanDate, and the four Created and Modified dates, fall back to DateTime.Now. The logic is sound. The trouble is that each value passes through a local like cfs, potf, uttfn or ksfa, so the reader has to match each abbreviation against the column assignment fifty lines further down.

I plan to name each local after the attribute it holds, with an "i" prefix: iCheckForScan, iPathToOutputFolder, iKindOfSort and so on. Then the read and the column assignment line up by name. The attribute names and column names already match, so this makes the mapping readable at a glance. Elsewhere, sampleElement becomes elRoot, because it is the JOBS root element. Both places named employeeNodes become jobNodes, because they come from GetElementsByTagName("job").

I also want to remove some clutter. DirectoryInfo dirInfoCat is assigned and never used, so a bare Directory.CreateDirectory call does the same job. The ".ToString()" on xnode.Name can go, because Name is already a string. The stray second semicolon after the CreatedFrom line can go too. The log writer in the other file changes along with this. Its flag problem carries a comment explaining that true means the folder is usable, which shows the name works against its meaning. I will rename it folderReady, compare it directly instead of with "== true", and drop its unused dirInfo variable.

I considered going further. One option is a boolean-reading helper; another is a loop that copies attributes to columns by name, which the matching names seem to invite. I am not doing either. The values have different types and different fallbacks, so a generic loop would either lose those defaults or need a table as long as the current code. A rename carries no behavioural risk. Restructuring the parsing is a separate decision.

The main edge case is the TryParse pattern. TryParse writes 0 into its out argument when it fails, so the initial value alone does not keep the default. That is why KindOfSort, Counter and BlockSize reassign 2, 1 and 1000 in the "if (!TryParse)" branch. The rename must keep each of those branches and point it at the renamed variable. I also need to check that no new local name clashes with a field or property of the class, since some names, such as iCounter, are generic. The renamed locals are declared inside the loop body, so they are probably free, but a build will confirm it.

A test should load a job XML with missing and malformed attributes. KindOfSort, Counter and BlockSize should come back as 2, 1 and 1000. Other bad integers should be 0, booleans should be false unless the value is some casing of "true", and bad dates should fall near the current time. A full round trip through save and load should still produce a JOBS root and the same rows. For the log writer, a creatable folder should get Log.txt written, and a folder that cannot be created should be skipped without an exception.